The count of employees clocked in on a task is worked out in two places in the job instance code, `updateHelpers` and `AllLocalRunningJobs`. Each place builds the same lookup call by hand, so the rule for whose clock-ins are counted (only the user's, or everyone's when the account allows it) could drift between the job list and a single task. It should be defined once. Behaviour must not change.

At present `updateHelpers` sets `_employeesWorking` by calling `Employee.Find.CountAllClockedInLocallyByAuthority`, passing the account time, the user GUID as a string, the task's `_GUID` and `AccountSettings.CanSeeAllActivePersons`, and saves, signalling a table data change if the save succeeds. `AllLocalRunningJobs` repeats the same call inside a `ForEach` over every running row. It also reads `AccountSettings.AccountDateTime` again for each row. The two call sites should stay identical, but nothing ties them together.

I'll add one private instance method on JobInstance that takes the account time and user GUID string and returns the count. Both places will call it. `updateHelpers` will convert its `Guid` with `ToString()` as it does now. `AllLocalRunningJobs` is a static nested finder, but it can still call the private method on each row because the finder is nested inside the class. An extension or a static helper taking the GUID would also work, but an instance method reads naturally and keeps `_GUID` encapsulated. In the running-jobs loop I'll read `AccountSettings.AccountDateTime` once before iterating. Every row then uses the same timestamp, which is arguably more consistent than reading it once per row. Existing tests already call `AllLocalRunningJobs` after clocking workers off a job. The counts should match what they were before, for a user who can see everyone and for one who cannot.